The section-property readers (line numbering, document grid, page borders, column definitions) and the field readers such as ComplexField still take the old `XmlReaderWrapper` and reach the underlying reader through its `Reader` property. The rest of the parsing code is moving to the internal reader type `InternalXmlReader`, whose underlying reader is exposed as `XmlReader`. These classes need to accept and use that type so the document loading path uses one reader type throughout and keeps building. Parsing behaviour must stay the same.

`LineNumberingSettings` is built from an `XmlReaderWrapper`. Its `Load` reads `countBy`, `distance`, `restart` and `start` from the current `lnNumType` element in the Word namespace through `r.Reader`. It then advances with `r.Reader.Read()` until it reaches the closing `lnNumType` tag, or stops at once if the element is self-closing. Callers are moving to `InternalXmlReader`, so this constructor signature no longer fits. The fix is to change the parameter type on both the constructor and `Load`, and to swap each `r.Reader` access for `r.XmlReader`.

I could keep an overload that takes the old wrapper, or convert between the two types at call sites. That would leave two reader types alive in the same parsing path. The sibling classes `DocumentGrid`, `PageBorders`, `ColumnDefinitions` and `ComplexField` are being switched in the same way, so a plain rename keeps things consistent. The loop logic, the attribute names and the empty-element check stay exactly as they are. Only the member name changes, so the reader position on return is still either the end tag or the empty element itself.

The code that constructs `LineNumberingSettings`, probably the section properties reader, must now pass an `InternalXmlReader`. Anything else still using `XmlReaderWrapper` needs a look. For a test, I would load a section with a self-closing `lnNumType` carrying all four attributes, and one with an explicit end tag. In both cases the values should be parsed, and the reader should be left on the element or its end tag, so the next sibling such as `pgNumType` is still read correctly.